The settings controller of the LDAP Web API only works on Windows. It builds the settings.json path with a hard-coded backslash. On startup it rewrites the file to protect plaintext passwords, which relies on Windows-only protection. It also still references the old ActiveDirectory namespace for the protected-string converter. The API should run on Linux and macOS hosts too, and keep Windows behaviour intact.

The constructor currently concatenates ContentRootPath with @"\settings.json". On a non-Windows host that produces a file name containing a literal backslash, not a file inside the content root. Path.Combine gives the right separator everywhere, so I'll use it. When reading settings, the code sets needsSaving when something needs rewriting, and it writes the file back through WriteToSettingsFileJson with a ProtectedStringConverter. That converter protects passwords with Windows DPAPI, which doesn't exist on other platforms. So I'll guard the save with OperatingSystem.IsWindows() and add a comment. Elsewhere, passwords stay as written in the file. I'd rather skip the write than invent a different cross-platform protection scheme here. That would be a separate design decision.

The converter and its settings appear to live now in Gallerel.LDAP.Libraries.Common rather than Common.ActiveDirectory. I'll switch the using. The old SettingFileConvention option is probably gone, so I'll pass ProtectedStringConverterSettings.ProtectOn, which I assume protects on write; that needs a check against the converter. Tests should confirm that the settings path resolves correctly under a Unix-style content root, that a file needing protection is rewritten on Windows, and that it is left byte-for-byte unchanged on other platforms while still loading.